On the incident report form, two things go wrong. First, once the form binds and becomes valid, Add Attachments stays disabled even though Next turns on. Second, if the user taps Next, is refused because fields are missing, and then taps back, the app leaves without the unsaved-changes warning, so their edits are silently lost. Both should behave correctly.

The IsValid setter calls ChangeCanExecute only on NextCommand when the flag flips. AddAttachmentsCommand probably reads the same flag in its CanExecute, but nothing tells its button to re-query, so it stays disabled after the form becomes valid. The fix is to raise ChangeCanExecute on both commands inside the same MobileNavigation.RunAnonymousMethod call. That keeps the UI-thread dispatch the comment describes, and the one "value != _isValid" check still guards both. I also update the doc comment so it names both commands.

The missing warning comes from the Next handler. It sets SavedFormFieldDetails from the current lat/long, date and time, plus severity, rationale and areas for TO users, before it checks _areAllFieldsFilled. So a refused Next still rebases the snapshot, and the back-arrow comparison then sees no changes. I move the snapshot refresh inside the _areAllFieldsFilled branch, next to SaveCrashRecord, so the snapshot only moves when a real save happens. The test signs in and waits for Next to enable, then asserts "[Add Attachments]" shows without "(disabled)". It then taps the map, picks "Serious", and taps Next, expecting the fill-all-fields alert. Finally it taps back_arrow.png and asserts the ArfExit alert appears and the page is still ReportIncidentPage.